The General and BlitzBasic plug-ins each carry their own near-identical entry class: the same languages and licence setup, the same option and template handling, the same dispose logic and the same reader for the embedded PlugIn.xml. This duplication is hard to maintain. The option-page class also names the General plug-in directly. It should work unchanged in either plug-in, with each plug-in supplying its own list of pages.

Today PlugInOptions builds a fixed list of twelve Gui.Options pages (Environment, Documents, Editor, WebBrowser and the rest) inside its lazy Pages property. Its Items property calls GeneralPlugIn.ReadXml. Both ties are to the General plug-in. BlitzBasicPlugIn has its own copy of the reader and its own private PlugInOptions instance, so the class is probably not meant to be shared as it stands. I am moving the common entry-class logic into a MustInherit PlugInBase, which is compiled into each plug-in. That means PlugInOptions also has to be neutral. Items should call PlugInBase.ReadXml, which reads the embedded PlugIn.xml of whichever plug-in the copy is built into.

For the pages, I make the class Partial and have Pages call NewPages(). Each plug-in then supplies NewPages in its entry class's file. I prefer this to a constructor argument or an overridable member because PlugInBase creates PlugInOptions with New, and a partial class keeps that call unchanged. The lazy creation and the keeping of pages stay as they are, because the Options form detaches them on close. A test should check that the General plug-in still gets its twelve pages in the same order, that BlitzBasic gets only its own pages, and that Items still returns the /PlugIn/Options node of each plug-in's own XML.